When a failed or cancelled run that belongs to a task is retried from the workspace tree's RetryRun action, the retry always reruns the run's stored pipeline definition. For a non-workflow task, it should rerun the task the same way "Run task" does, so results come out consistent.

Right now the RetryRun contextual action passes only the run id to WizardLauncher.RetryRunAsync. That method loads the run, takes its WorkflowDefinitionId, builds a pipeline builder view model from that definition and runs it. It never considers which task the run belongs to. So retrying a run under a single-engine task rebuilds from the stored definition, not from the task the way Run task does. The handler already has IdOf, which resolves ancestor ids by node kind, so I can pass IdOf(WorkspaceTreeNodeKind.Task) next to the run id.

On the launcher side I'll make the task id optional, defaulting to null, so callers that don't know the task keep today's behaviour. I'll pull the resolution into a method that returns the view model. That makes it testable without actually running anything. If the task exists and its EngineType is not WORKFLOW, compared case-insensitively, I delegate to the Run task loader. Otherwise I fall back to the definition, and a run with no definition still returns nothing. Tests should cover three cases: a non-workflow task getting the task-run view model, a WORKFLOW task or a missing task getting the definition view model, and a missing definition returning null.